The order list item view model no longer builds against the reorganised UI libraries. It imports namespaces that are gone or unused, and its bold-name style points at a `Font` type that no longer resolves. The file needs to compile cleanly again. The order name column must still render in the bold font.

The view model imports ELMEVEX.UI.ViewModels and TalteZa.UI.ViewModels.Lists, and nothing in it appears to need either one. The `Name` column asks for bold text through `UIStyle(FontProperty = nameof(Font.BoldFont))`. Since `nameof` only yields the string "BoldFont", the `Font` qualifier matters at compile time and does nothing at run time. Once `Font` stops resolving, the whole file fails to build. I'll drop the two stale usings and qualify the name with `UIStyleManager.BoldFont`. That type comes from ELMEVEX.UI, which is already imported, and the CRM event list items use the same form. I won't invent a local constant or hard-code the string "BoldFont": `nameof` keeps the reference checked by the compiler.

The attribute string stays "BoldFont", so runtime behaviour depends on the list renderer finding a property with that name on the item. I still need to confirm that the base list item classes expose one. Other view models in the Orders module carry similar dead usings and should get the same cleanup. A test should check that the project builds and that the order name column still renders bold.